The GraphQL client types (the client, its exceptions, and scopes with their models) now live under Sitecore.DevEx.Core.Client.GraphQl instead of the old Core.Cli namespace. Until this service and its callers reference the new location, the client library no longer builds.

This service file imports the GraphQL client, its Exceptions, Scopes and Scopes.Models from Sitecore.DevEx.Core.Cli.Client.GraphQl. Those types now sit under Sitecore.DevEx.Core.Client.GraphQl, so the old usings no longer resolve. I'm switching the four usings to the new namespace and leaving everything else as it is: the Models and EnvironmentConfig alias usings, the namespace, and the service logic. I could add global aliases or type forwarders to keep the old Cli path working, but a plain using swap is simpler and drops the CLI coupling from the client library.

Other files in the client project need the same treatment. One of them imports the Exceptions namespace and has to move with this one. A task calls LogInformation with a ConsoleColor, which now needs to be LogConsoleInformation. Service registration also has to add IAssemblyService and ISystemInfoService, probably because they came along with the move. I still need to search the whole project for any remaining Core.Cli.Client references. There is no behaviour to test here; the check is that the solution builds and the existing service tests still pass.